The reward shown on the reward panel, and the one granted when it is claimed, always rounds down. Integer division throws away the fractional part before rounding, so a population just short of the next multiple of 200 loses most of a unit. The reward should round to the nearest whole number instead.

In UIManager, the reward is computed in two places: once when the reward panel is opened, and once in the handler that sets the "reward" PlayerPrefs key and hides the panel. Both call Mathf.RoundToInt(PlayerPrefs.GetInt("population") / 200). Both operands are ints, so C# does integer division and truncates first. RoundToInt then receives a whole number and has nothing to round. The call looks like rounding but behaves like flooring. Making the divisor the float literal 200f promotes the division to float, so RoundToInt sees the real quotient.

I am changing both sites the same way so the displayed and granted amounts stay identical. Keeping them in agreement matters more than the exact value. Unity's RoundToInt rounds exact halves to even, which I accept. The `reward < 100` branches that follow may behave differently near the boundary now that values round up, and that still needs a look. A test should assert that, for example, a population of 399 yields 2 and not 1 at both sites.